The registration dialog's message quotes the evaluation period length by an unqualified name. That name is not reachable from the dialog unqualified once the value is owned by the main window class, as other dialogs and a new UI test project now expect. The dialog should keep showing the same wording with the period length Main defines.

Today the dialog builds its message from several fixed strings joined with EXPIRE_DAYS, referenced with no qualifier. The message has a general description, then either an "expired" sentence when bLimitedMessage is True or a "day left" or "days left" sentence depending on whether mEvalDaysLeft equals 1. The unqualified reference probably only resolves while the value sits somewhere globally imported, such as a module. With it held as a member of the Main class, the dialog has to name it through Main. I'll check that it is declared shared or a constant there, so access by type name works without an instance.

The fix is to qualify all four uses as Main.EXPIRE_DAYS. I could instead keep a copy of the value in the dialog, but a second copy could drift from the one Main uses. Routing the reference through My.Forms.Main, as the new add and edit dialogs do for instance methods, is not needed for a shared value. The wording, the singular/plural choice and the branching stay as they are. A test could open the dialog with one day left and with several, and check that the text holds Main's number and the right "day"/"days" form.